This register class still resolves its validation message, its type name and its property name through the old string lookup class. That class is being retired across the project in favour of a single root-level string table. Until every caller moves over, this file will stop compiling once the old accessor is gone. Move the file to the new lookup and keep every numeric string ID the same, so that the user-visible messages, the registered type name and the property name do not change.

ModbusFloatConstantFieldbusRegister looks up strings through the old accessor in three places. In ValidateNode, the NotNullValidator check on Constant uses ID 60254 as its message, at ActivationError level. The static constructor reads the type name from ID 60217. The single ObjectDefinition for the Constant property takes its name from ID 59629. Nothing else about these calls has to change. Only the class that resolves the IDs is being replaced.

I plan to call global::StringTable.Get with the same IDs and not add a using directive. The file already spells out fully qualified names such as ch.AlraBex.Lantaria.Common.Configuration.Validation, so this keeps its style. The global:: prefix probably also matters here. This code lives deep inside the ch.AlraBex namespaces, and a type called StringTable declared somewhere under them could otherwise be chosen instead of the root one. I need to check that no such type exists. The sibling register files and the Xtran classes get the same mechanical swap.

One edge case is the static constructor. It runs when the type is first touched, so the new table must be ready by then, just as the old accessor was. I also need to copy each ID exactly, because one wrong digit would quietly show a different string. Some related files also rename ComparisonOperator.GreaterThan and LessThan to Greater and Less. This file only uses NotNullValidator, so those renames do not reach it. A test should check that the registered type name and property name stay the same, and that a null Constant still produces the ActivationError with the message for ID 60254.